When a fresh loan is recorded, the database row gets the new instalment amount in the slot meant for the processing amount, so the instalment is stored twice and the processing amount is lost. The stored row should carry the loan's actual processing amount.

The fresh-loan command is built as one INSERT string. After the instalment amount, the start date (year and month, day fixed at 01) and the repayment period, the next value is mNewInstalmentAmount again. It follows the column order, so that slot probably belongs to the processing amount, and a loan whose processing amount differs from its instalment is saved wrong. I will put ProcessingAmount there and leave the other values alone. The ON DUPLICATE KEY UPDATE clause, as far as it goes here, copies Advice into OldAdvice and sets Advice from mNewInstalmentAmount. So rows that already exist are not touched by this fix and may still need a separate correction.

One thing to check is formatting. The first instalment value goes through Utils.ReplaceChars, but the value in this slot is concatenated raw. I should confirm ProcessingAmount's ToString gives a decimal form the database accepts. A test should insert a fresh loan whose processing amount differs from its instalment and check that each column holds its own value.